In DragToLook, the momentum fields `speedx` and `speedy` are named against what they actually do. `speedx` builds up from vertical finger movement and feeds `tilt`. `speedy` builds up from horizontal movement and feeds `turn`. Anyone reading or tuning the drag-to-look momentum is likely to mix up the axes. Please rename them so each name says which rotation it drives. Behaviour must stay exactly the same.

Today the touch handler adds the change in the touch's y position to `speedx` and the change in its x position to `speedy`. The update then adds `speedx * sensitivity` to `tilt` and subtracts `speedy * sensitivity` from `turn`, and both values decay by 0.9 each frame. The existing comment already explains that vertical drag drives tilt and horizontal drag drives turn, which shows how misleading the x/y names are. I could swap the names to match screen axes, but the values represent rotational momentum, not screen velocity. So I am naming them after what they drive: `tiltSpeed` and `turnSpeed`. That way the names read correctly where they are consumed and decayed.

This is a pure rename, so the arithmetic, the sign flip on turn, the 0.9 decay and the `sensitivity` scaling all stay as they are. Both fields are private, and every use is in this class: the declarations, the reset in `Awake`, the momentum application and decay, and the accumulation from `Input.touches[0]`. Nothing outside the class should break, though a quick search for the old names is cheap. If a test exists, it should confirm that a vertical drag changes only tilt and a horizontal drag changes only turn, with the same reversed sign and the same decay as before.